The seismic-check graph and the run settings give wrong results in a few cases.

- Upper storeys get the wrong Ai, because T is taken from the sum of all level heights instead of the building height.
- A node mass that lies exactly midway between two levels is counted on no storey.
- After a run that uses its own settings file, that file name carries over into later runs.

I want correct storey loads and Ci/Ds markers. Each run should pass the right settings file, and a pushover should still use its own default1.ini after another run. Tests should fix these behaviours in place.

Today the mass loop sorts each node into a level band, and both band edges are strict. A node whose z0 sits exactly on a midpoint fails both the upper band's lower test and the lower band's upper test, so its mg is silently lost. The Ai loop also builds sum_h by adding every Movie.w_floor_r[j], so T = 0.03·sum_h grows with the storey count rather than following the building height. For the two-storey test model with levels 0, 3 and 6, T should be 0.03·6 = 0.18. That gives storey 2 Qud = 0.3 · 20 · (1 + (1/sqrt(0.4) − 0.4) · 0.36/1.54) ≈ 7.66 kN, which is reached at step 4. The storey-2 Ds marker therefore moves from (20, 10) to (16, 8) in the graph test.

For the midpoint, I make the lower edge inclusive and keep the upper edge strict, and I make the top-band check inclusive too. A node on an edge then lands once, on the level above. Putting it on the lower level would also be consistent, but choosing "upper" with half-open bands means no node is counted twice or dropped. To pin this, I add a fourth node of mass 10 at z0 = 4.5 in the graph test. Storey 1 then carries 60, with Ci 12 kN passed at step 3. Storey 2 carries 30, with Ci = 0.2 · 30 · Ai(0.5) ≈ 7.28 kN passed at step 4. I check both Ci markers after reloading the result.

Other tests expect calc.default1 to be "" after a run, so the next run gets its own names again. A code wave run after a custom-time run should then produce 3000 steps from default.ini again. This puts the pushover path at risk: it must still hand the solver its own default1.ini. In the pushover test I first do a trial run with button5 and wait for out.trj. Then I invoke button4_Click and assert that calc.ARG contains the -i argument pointing at default1.ini under Application.StartupPath. I still need to check how button4 builds that argument once the field has been cleared.

Separately, the curve-trimming test only covers the case with a shear drop. I move the header line "2,20,8,0" and the Chart creation ahead of the edits, so the test first loads an undropped result. That part asserts that Movie.imax stays 20 and that the storey-1 X series keeps all 20 points. After that, the existing check that a fall to 40 kN at step 12 cuts the curve to 12 points still runs on the same chart.